The employee selection window names its employee grid with the designer default, dataGrid1. The window loads the employee list into it, steps the selection up and down, and reads the chosen employee's id from it, so the generic name appears throughout the code-behind and gives no hint of what the grid holds. I want the grid to have a name that says it holds employees, so the handlers read clearly and stay consistent with other descriptively named controls. The window must behave exactly as it does today.

Every handler in this window except btnClose_Click goes through a control called dataGrid1. Window_Loaded assigns pos.employeeList to empList and makes it the grid's ItemsSource. btnUp_Click and btnDown_Click read SelectedIndex, move it by one within the grid's Items.Count, then call UpdateLayout and ScrollIntoView on the selected item. btnSelect_Click casts SelectedItem to SalonDB.Employee and, if it isn't null, takes its Employee_id into selectedEmployee_Id. Nothing is broken here. The only problem is the name, which is the designer's default and tells a reader nothing about the grid's contents.

I'm renaming the control to dgEmployees. The dg prefix marks it as a data grid and the rest says what it holds. I'm not putting a wrapper property over the old field or adding a local alias in each handler. That would leave two names for the same control, and the point is to have one clear name. So every reference to dataGrid1 gets the new name, including the bounds checks and the ScrollIntoView(SelectedItem) calls. The arithmetic and comparisons stay exactly as they are, so the edge behaviour is unchanged: an index below zero is clamped to 0 before moving up, and moving down only changes the selection while newindex is below Items.Count.

The field itself comes from the window's markup, so the grid's x:Name there has to become dgEmployees as well, or the code-behind will no longer compile. I also need to search the project for anything else that reaches dataGrid1 on this window, such as styles, bindings with ElementName, or another class touching the field. I'd expect there is none, but I'll check before finishing.

Because this is a rename, the main check is that the project builds and the window still works. The grid should fill with the employee list on load. Up and down should move the selection one row at a time, stop at the ends, and keep the selected row scrolled into view. Select should still return the chosen employee's Employee_id. If there is a UI test that finds the grid by its automation name, it should now find it as dgEmployees.